When the SMS command-line tool is run with invalid input, it still exits with code 0, the same as a completed send. Scripts cannot tell a bad invocation from success. Input errors should produce a distinct nonzero exit code (2). Separately, the web client used for sending should be disposed after use.

Today DoWork tracks input validity in inputOk, but the value never reaches processReturnValue. The branch structure is: the send path, then else if (Account), then a final else. Because Account is either true or false, that final else is unreachable. Its own comment says so, yet it sets processReturnValue to 2. So a send with input errors falls through to the default 0. The smallest fix is to gate the account branch on inputOk as well, making it else if (inputOk && Account). With bad input on an account run, control then reaches the existing else and yields 2. I'll update that comment and the method's summary to document the 2. The send branch's own condition probably already checks inputOk, but I need to confirm that, or the bad-input case never reaches the else.

While I'm in the send path, the WebClient is created and never disposed, so I'll wrap it in a using around the existing try.

Tests should cover several exit codes. Invalid send arguments should exit 2. A valid send should still exit 0. A balance query with bad input should now exit 2 instead of running. Help should still exit 0.